On the home page's general bar, moving the mouse from a first-level segment onto a second-level segment drawn over it (for example from docs onto deep) does not open that segment's dropdown. Hovering a nested segment should show its dropdown, so users can read its details.

In the general bar, OnHoverSecondLevel never sets isHovered. Its comment assumes the first-level segment underneath has already set it. That holds only while the pointer stays inside the parent. The nested segment sits beside the parent's segment, so moving onto it fires the parent's mouseout first, which clears the hover state, and the second-level hover then leaves isHovered false. The dropdown stays hidden. There is also a second problem. Both OnHover and OnHoverSecondLevel set the colour index only after awaiting the JS segmentIsFits call. A mouse-out that lands while the call is running gets undone when the call returns. I will set isHovered in the second-level handler, and in both handlers I will store the index before the await. Only the side flag needs the JS result.

OnHoverTypeSegment in the other component has the same ordering problem, so it gets the same reordering. Its type-segment opacity also checks colorIndexHovered, although visibility for type segments depends on colorTypeSegmentHovered. That check should test whether colorTypeSegmentHovered is non-empty. The test should reproduce the real sequence: open deep under docs, mouse over segment 2, mouse out of it, then mouse over second-level segment 0. It should then wait until that segment's sibling dropDownComponent no longer has display: none.